When the drug category list loads, top-level categories with no parent do not come through as having no parent. Their ParentCategoryId turns into an ordinary number. Callers need those rows to show up as "no parent" so they can tell root categories apart from children and build the hierarchy correctly.

The loop that fills the read-only list calls dr.GetInt32("ParentCategoryId") for every row. That always yields an int, even when the column is NULL. The existing comment admits this: whatever SafeDataReader returns for a NULL stands in for the parent, probably 0. So a root category looks the same as one whose parent id is that default value, and anything walking the tree cannot tell a real parent from a missing one.

My fix is to check dr.IsDBNull on the column's ordinal and pass (int?)null in that case, reading the int only when a value is present. I also update the comment to match. This relies on DrugCategoryInfo's constructor and its ParentCategoryId property accepting int?, and that still needs a look. If they take int, they have to change too, and so does any caller that compares the parent against 0. A test should load one root row with a NULL parent and one child row, then assert the root's parent is null and the child's parent is the actual id.